The internal static factory methods on the Seabed impl accessors each have a different name: CreateCompletionConingPointAccessor, Make, XCreate, Initialize, Instantiate, GetInstance, CreateInstance, New and others. Callers have to look up each one. They should all share one consistent name, so the accessors are uniform and easier to call and generate against.

Today CompletionConingPointSeabedImplAccessor exposes CreateCompletionConingPointAccessor. That method takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject> and just news up the accessor. Its siblings do exactly the same thing under names like Make, XCreate, UI_Constructor or CreateImplAccessor. The inconsistency has no functional reason. It only makes call sites and any templating around them irregular. I'm settling on plain Create, because the type name already says what is being created, and repeating it in the method name adds nothing. I'm renaming rather than adding an alias, so the old names don't linger.

The signature, the return type and the internal visibility stay as they are, and so does the doc comment. Only the identifier changes. Every caller of CreateCompletionConingPointAccessor, and of the other old names, probably registration or host wiring code, still needs a look and an update, or the build breaks. The compiler will catch misses, so a successful build is the main check. Beyond that, a simple test could confirm that Create still returns a new accessor bound to the given arguments.